The "Report Format" dropdown in the report view settings offers choices that don't match what the reporting layer actually produces. It includes None, TXT and DOCX, and omits formats like Word, RTF and HTML. Users should only be offered formats the report generator really supports.

Right now the "Report Format" GridContextItem is a COMBOBOX typed as ReportFormat. Its value list is ReportFormat.None, PDF, TXT and DOCX. Those entries look out of step with the ReportFormat enum as it now stands. Related settings grids, such as ViewDisplayType and MessageDisplayStyle, are being brought in line with their current enum members in the same sweep, which suggests these literal lists drifted when the enums changed. The fix is to list what the enum now offers: PDF, MSWord, RTF and Html.

I'm dropping None on purpose. A report must have a real format, and leaving None selectable would invite a document with no output type. I'll keep the literal object array rather than filling it from Enum.GetValues. That matches the sibling items, and it still lets me leave out members that shouldn't be offered.

Stored settings that hold TXT, DOCX or None probably need a look for how they load. A test should check that the combobox items are exactly these four values, in this order.